When lessons are exported to GPU002, fractional weekly hours such as 2.5 come out in the machine's culture. Under de-DE that is "2,5", which collides with a comma field separator and shifts the columns. The Wochenstunden columns should always be written culture-independently, with a point decimal, so the file re-imports correctly on any locale. The same applies to the Unterrichtsfolge export.

Right now the CSV line for a lesson appends Unterricht.Wochenstunden, WochenstundenKlasse and the teacher's hours (or 0 for later classes) with the plain Append overload. For a non-integer value that probably formats with the current culture. Wochenwert and Jahreswert on the same line already go through Append with a format and NumberFormatInfo.InvariantInfo, so that overload is the natural fit. I'll pass null as the format so whole numbers still print as "4" rather than "4.00000". That keeps the existing output for integer hours and only changes the decimal separator. Unterrichtsfolge writes Wochenstunden the same way, so it gets the same fix.

For the test, I'll change the SchILD fixture from 4 hours to 2.5 in the GPU002 columns, with 2.50000 in the F5 column. Then I'll check two things after the round trip. The exported line should split into 45 comma-separated fields under de-DE, and the re-imported Wochenstunden should be 2.5.